The scene-playing tests drive the game by calling handler methods directly, with steps like "TimeLevelCompleteHandler OnNext" or "RewardTimeHandler OnWatchVideo". Because of this, a button that is missing from a screen, or wired to the wrong method, still passes. The tests should act the way a player does: tap a button by its visible name ("Next", "Watch Video", "Close") and check panels by their names ("Level Complete", "Game Over", "Extra Time"). This makes the tests catch broken or missing button wiring, not only faults in handler logic.

Today the time-attack tests say "TimeLevelCompleteHandler OnNext", "RewardTimeHandler OnCross" and so on. That calls the method on the object that holds the script, so nothing checks that a "Next" or "Close" button exists on the panel or that it is wired to that method. The test scenes followed a rule that tappable objects take the name of the script they hold. That is why panels are checked with Shown("TimeLevelCompleteHandler") or Shown("GameOverHandler") instead of the names a player sees.

I am changing that rule in the scene builder. Triggers keep their script names, since a player crosses them and never reads them. Buttons get the labels a player reads, and each is wired to its handler method the way the inspector would wire it. The step runner then needs to accept a bare button name and press it, which probably means invoking the button's onClick. I will keep script-named steps for triggers such as "TimeModeStartHandler OnTriggerEnter Player", because those stand for physics contact and not a tap. One other option is to keep the method-call steps and add separate wiring checks, but that doubles the work and still does not test the real path a tap takes.

In this file the finish theory now passes "Next", "Main Menu" and "Restart", and it waits for the "Level Complete" panel. The reward test looks for "Extra Time" and "Game Over", then plays "Watch Video" and "Close". Button names must be unique within the visible scene, or a bare step is ambiguous. A name such as "Close" on several panels probably needs the lookup to consider only active objects. The race and menu tests move to the same style. The tests should pin down that each tap reaches the intended scene or state: after "Watch Video", timeRemaining lands between 49.8 and 50, and after "Close" the "Extra Time" panel is hidden.